The tween types that open and close dialog panels are named inconsistently: some pairs use in and out, while the no-tween show and hide pair uses unrelated names. The show and hide pairs for move, scale and plain toggling should follow one clear naming scheme.

In GameDialogPanel, the show/hide path chooses a tween from the TweeningType. Move uses MoveIn or MoveOut, Scale uses ScaleIn or ScaleOut, and Hide calls NoTweenMovementDispaly with AutoShow or AlphaOut. The last pair is the worst. AlphaOut reads like a fade, yet it is passed to the no-tween path. Callers cannot tell which values belong together. I am renaming the TweenType values to one display/hide vocabulary: MoveDisplay/MoveHide, ScaleDisplay/ScaleHide and ActiveDisplay/DeactiveDisplay. This panel has to switch over to them.

The enum is shared, so every other caller and every serialized inspector value probably needs checking after the rename. In TweenController.TweenMovement, MoveDisplay should run the same slide-in as ActiveDisplay. I will normalise it to ActiveDisplay at the top of the method so that only one branch is kept. A test should open and close a panel in each TweeningType and confirm the matching display or hide behaviour. It should also confirm that MoveDisplay behaves exactly like ActiveDisplay.